When the AAMVA validation service answers with an error status and an empty body, both request methods, raw data and driver's licence, return nothing usable, so callers break. They should return a failed response with a readable "Not Successful" message.

Both request methods read the response body and pass it to JsonConvert.DeserializeObject<ValidationResponse>, then return that result. An empty body deserializes to null, so a 503 with no content probably reaches the caller as null. Reading ResponseMessage or SuccessfulRequest on it then fails. The unreachable-host case already yields a proper failed ValidationResponse whose message is "Not Successful - " plus its error. So I keep that shape. When deserialization gives null, I fall back to a new ValidationResponse whose ResponseMessage is "Not Successful - " plus the response's ReasonPhrase. In the one method whose failures also carry Errors, I put the reason phrase in Errors too. A body that does deserialize is returned unchanged.

For the test I need a server that answers every request with 503 and an empty body, so the test helper gets one. Against it, the raw-data call should report "Not Successful - Service Unavailable". The driver's-licence call should come back with SuccessfulRequest false rather than null.